When a console sends a REQUEST packet to set or unset the emergency state, the service echoes the request packet back instead of answering. The console then never learns the resulting emergency state. A reply packet is built in both branches but never sent, and it is built before the cache is changed, so it would carry the old state anyway. Both requests should answer with a REPLY / EMERGENCY STATE packet that reflects the state after the request is applied. This should also hold when the ID fails validation and nothing changes. The packet handling should also be reachable from tests.

In DispatchPacket, the "SET EMERGENCY" and "UNSET EMERGENCY" branches each do three things in order. First they build a Packet with Header "REPLY", Description "EMERGENCY STATE" and contents holding this.Cache.IsEmergencyForced.ToString(). Then they apply the change, either with SetEmergencyStateForAll for "ALL" or with SetEmergencyState when UniqueId.IsValid accepts the ID. Finally they call duplexer.Transmitter.Resume(packet), which sends back the incoming request. A comment even admits that the request is sent rather than the reply. So the console gets its own REQUEST back, and the reply object is dead code.

The fix is to reorder each branch. Apply the cache change first, then build the reply, so IsEmergencyForced is read after the change, and send that reply. Sending the reply that already exists, without moving it, would still report the state from before the request, which defeats the point.

Behaviour otherwise stays the same. Contents must still hold at least one entry; I am not adding a guard for empty contents here. An ID that fails validation still changes nothing, but the caller now gets the current state instead of its own packet, so I update the comment to say that. The reply reports whatever IsEmergencyForced reports on the cache. I'm not changing what that property means.

I also make receiver_StringReceived and DispatchPacket internal instead of private so tests can call them directly. Whether the test assembly can see internals still needs a check, probably through InternalsVisibleTo. The console side that reads this reply probably needs a look too, in case it relied on the echoed request.

Tests should pin down a few cases. SET EMERGENCY with "ALL" sends exactly one packet whose Header is "REPLY" and whose Description is "EMERGENCY STATE". Its contents match IsEmergencyForced read after the call. UNSET EMERGENCY does the same and reflects the cleared state. An invalid ID leaves the cache untouched but still yields the reply. In no case is the request packet itself sent back.